The core Secciones enum has alias members (Home, Informacion, Zona) that duplicate Inicio, Hotel and Zonas. These aliases are confusing, and they make the enum's names disagree with the values the core actually uses. The Android app's section mapping should refer to the canonical members, so the aliases can be dropped without breaking the app.

Today ObtenerTipoCategoria maps the UI's Tipos.Secciones to Core.Entidades.Secciones through the alias names. The aliases exist only so the app can keep its own vocabulary. Home is the default, which also catches unlisted values such as Localizacion or Ajustes, and it is assigned for Tipos.Secciones.Home. Informacion and Zona are assigned for their matching UI cases. Because each alias equals Inicio, Hotel or Zonas, behaviour is right, but the enum carries two names per value. Once the aliases go, these references stop compiling.

I'm switching each use to the canonical member: Inicio for the default and Home, Hotel for Informacion, and Zonas for Zona. I'm also updating the doc comment's fallback wording. The numeric values stay identical, so the mapping's results don't change. I could keep the aliases and mark them obsolete, but the intent is a single name per value. The menu builder that sets TipoIcono uses the same aliases and needs the same treatment. Anything else in the project that references the alias names still needs a look. A test should pin down that each UI section, plus an unlisted one, maps to the expected core value.